When a signed-in session's identity provider is external (SAML or OIDC), the prompts to renew the claims token or to enter a gateway password cannot be answered through the browser. The user needs to get the provider's sign-in link in the UI. The token that the provider's redirect brings back to the local listener should then complete the pending prompt, and only once. Going back from a prompt should stop waiting for that redirect. Without this, sessions that use an external provider cannot renew their token or satisfy a gateway's password check.

Today the shared base for provider actions only tracks state (Id, Active, Cancelled, ErrorMessage) and lets Back clear it and resend state. It has nothing for the external round trip. RenewAction signs in only with a password or PIN. EnterPasswordAction hands everything to a remedy handler. Neither can start a browser sign-in and wait for its result. Both actions need the same flow, so I want it once in UserActionBase as a protected helper. Each action passes a callback that says what to do with the token: Renew sets it on the provider and signs in, and EnterPassword probably validates it as a SAML token or as the ID token.

The flow works like this. The helper clears the provider's token and picks the OIDC or SAML redirect URL from SignInServices. For OIDC it draws a fresh random state and stores it both on the provider and as the listener's expected state. It then asks the controller to update the claims token. Without a token, the controller answers with a see-other whose body is the provider's link. I catch HttpSeeOtherException and send that body to the UI with SendSamlLink, using an empty string if the body is null. If the call succeeds outright, nothing is subscribed. I subscribe to both the SAML and the OIDC receive events rather than branching on type, because whichever arrives first is the answer. For SAML the answer is the SAMLResponse; for OIDC it is the code.

The main edge case is answering only once. I keep a single stop-listening delegate in a field. I invoke it before subscribing again, so a repeated request replaces its handlers instead of stacking them. I invoke it before calling the answer, so a second redirect finds no listener. Back also invokes it, so a cancelled prompt no longer reacts to a late redirect. The constructors of RenewAction and EnterPasswordAction gain SignInServices, EnterPasswordAction's also the controller API and the identity provider, and whatever creates these actions has to supply them. That wiring still needs a look.

Tests should pin down the following: renewing with an external provider puts the link into the UI state; a redirect to the loopback listener completes the action; a second redirect does not answer again; and after Back, a redirect changes nothing.